The routine that renders an error message into an image and returns its bytes leaks GDI+ objects on every call. It also returns a buffer that can carry trailing unused bytes. On a long-running server this exhausts GDI handles. The returned bytes should contain exactly the encoded image and nothing more.

Right now the method makes a scratch bitmap and Graphics only to measure the message string and the 50-character ruler string. It then assigns a new Bitmap to objBitmap without disposing the first one or its Graphics. At the end it saves to a MemoryStream and returns ms.GetBuffer(). None of the bitmaps, Graphics objects, fonts or the StringFormat sf are disposed, so GDI handles build up until the finalizer runs. GetBuffer also returns the whole internal array, which is usually bigger than the written length, so callers get padding after the image data.

I'll dispose the measuring Graphics and Bitmap right after measuring, before objBitmap is reassigned. Once Save has finished I'll dispose the final Graphics, the bitmap, both fonts and sf, and return ms.ToArray() so the result is trimmed to the written length. I'm not switching to using blocks, because objBitmap and objGraphics are reassigned partway through. The catch path still leaks if an exception is thrown, and that probably deserves a later pass. A test should check that the returned length equals the stream's written length and that the bytes decode as a valid image.